The drop-target filter used during docking drag operations uses misleading names. The field and parameters holding the element being dragged are called "dockTarget", even though the doc comments say they are the element being dragged, and the same method also has a real target, `targetObject`. The cached predicate and its method have a vague name that hides what they test, which is simply whether a resolved child is a ToolWindow. Rename these so the code says what it means and future changes to drop rules are less error-prone. Behavior must stay exactly the same.

DockTargetFilter derives from DropTargetBase and decides whether a drop is allowed during a docking drag. Its constructor stores the element being dragged in a field named dockTarget, and the XML doc on that parameter already says "The element that is being dragged." The class then compares targetObject against this field to refuse a drop onto itself. It passes the field to CanDockResolvedChildren and casts it to RaftingHost to check whether the target belongs to the same raft. The outer-guide check also compares targetDockHost against it. In every one of these spots the name suggests the opposite role, because the value is the source of the drag, not the target.

This is a real readability hazard. Lines such as "if (targetObject == this.dockTarget)" read as comparing a target with itself. "this.dockTarget as RaftingHost" looks like it inspects the destination. Anyone changing drop rules could easily swap the two. So I'll rename the field, the constructor parameter and the CanDockResolvedChildren parameter to draggedElement, and update the matching param doc tags.

The predicate has the same problem in a smaller way. IsResolveDockablePredicate and its lazily created static field isResolveDockablePredicate only return whether a DependencyObject is a ToolWindow. The doc comment already says so. Naming both IsToolWindow and isToolWindow makes the call to DockSite.CollectDockTargets read plainly: collect the tool windows under the dragged element. Giving the static field and the method the same name apart from case is fine in C#. The assignment "isToolWindow = new Predicate<DependencyObject>(IsToolWindow)" still resolves correctly.

I considered going further, for example dropping the cached delegate in favour of a lambda or a method group at the call site. I also considered renaming CanDockResolvedChildren. That would change allocation behaviour or touch more surface than needed, so I'll keep this a pure rename. The lazy null check on the static predicate, the direction switch over each resolved ToolWindow, the DockHost content check, and the ToolWindowContainer and RaftingHost logic all stay as they are.

For scope, every identifier involved is private, or is a constructor parameter name. Only named-argument callers could be affected by the parameter name, and none are expected for an internal class. It's still worth a quick search for "dockTarget:" to be sure. No other files should need changes. I need to rename every use consistently: the constructor assignment, the self-drop check, both CanDockResolvedChildren calls, the RaftingHost cast, and the outer dock host comparison. A stale reference would simply fail to compile, so the compiler will catch any I miss.

Since behaviour is unchanged, no new test is required. The existing drag-and-drop tests, if there are any, should still pass and are worth running. If tests get added later, they should pin down that a filter refuses a drop onto the dragged element itself. They should also check that it refuses outer guides of the dock host being dragged, and that a RaftingHost being dragged cannot dock into its own raft. Those are the cases where the old name was most misleading.